The gold achievement check key is named `combine` inside `Enums.GoldChecks`. That name says nothing about gold and reads like a leftover. Call sites that check gold accolades after a run or a gold-boost reward should read clearly, without changing which accolade gets checked.

When a run ends, the code adds `_currentRunGold` to `PrimaryData._gold` and bumps `Stats.totalGPEarned`. It then calls `AccoladesScript.AchievementCheck((int)Enums.GoldChecks.combine)`. The gold-boost ad path in `CompleteRunScript` does the same before doubling the run gold, and so does the path in `AdScript`. The member's value is `AccoladesScript.GOLD`, so the behaviour is correct. Only the name is misleading, because anyone reading these calls would think a "combine" accolade is being checked.

I'll rename the enum member to `Gold` and keep its value bound to `AccoladesScript.GOLD`. The integer passed to `AchievementCheck` therefore stays the same, and save data and achievement indices are unaffected. Renaming breaks every reference, so I need to update all uses of `GoldChecks.combine`: the two in this file, the one in `AdScript`, and probably others that I still need to search for, since the compiler will flag any I miss. A test only has to confirm that `(int)Enums.GoldChecks.Gold` equals `AccoladesScript.GOLD`.